The popup menu stack and its scrolling menu base class have opaque names like O2251, O2265, O2256 and O2260. They say nothing about what the classes or methods do. Every caller is hard to read as a result: the scene setup, the per-frame update, the advert check and the "is a menu up" query. Subclasses calling O2281 or O2282 have the same problem. I want these types and their push, pop, process and emptiness members to have descriptive names, and callers to read clearly. Behaviour must not change.

The stack class keeps a list of menus over a gray blocker that fades between a current and a target alpha. Its members are O2256, O2257, O2260, O2262 and O2264. O2256 is true only when the fade has settled at zero. O2257 builds the shade. O2260 sets the target alpha to 1, adds the menu as a child and notifies it. O2262 pops the menu through O1410.Pop, notifies it and removes the child. O2264 updates the fade and processes only the top menu. The menu base class uses O2283 and O2284 as its pushed and popped hooks. The names carry no meaning, so I rename by role: MenuSystem with isEmpty, createView, push, pop and process, and ScrollMenu with onPushed and onPopped.

This is a pure rename. I keep every body as it is, including the odd O1410.Pop helper, whose purpose is unclear. I am not rewriting it here. Renaming in place is better than adding wrapper methods, because wrappers would leave two names for the same thing.

Every reference must move at once or the build breaks. That covers the type of GlobalVariables.m_menus, its construction and createView call, and the process call in the update loop. It also covers the isEmpty checks in the advert runner and in Game.MenuUp. The ScrollMenu subclasses need their base type updated, and MessagePopup needs the new pushMenu and popMenu names. Anything else that references the old names still needs a look. A useful test pushes a menu, checks that isEmpty is false, pops it, lets the fade finish, and then checks that isEmpty is true again.